The print-preview test helpers in ReportPrintTests are private. They build a sample data set, create an initial row, load a report's print class, and render the first person's page. Other test classes in the same test project cannot use them, so any new report test has to copy that setup. The helpers should be reachable from sibling test classes in the same assembly so there is one shared way to set up and preview a report.

ReportPrintTests holds four static helpers, all private today. NewData creates a NewDataSet and fills X_TYOSYUGIMUSYANM with a test company name. Row calls CreateInitDBRows for a table and returns the first row ordered by VIEWIDX. Document invokes PrintHotei.Load by reflection with the report id, the data, and three flags, then builds a HandDocument. Preview draws that document's page and returns the strings that were drawn. Because they are private, a second test class that wants to preview another report cannot reuse them, even in the same assembly. It would have to copy the reflection lookup of PrintHotei and the Load overload signature, and the copies could drift apart.

The smallest fix is to make these four methods internal. I am not moving them into a separate helper class. That would churn this file and its call sites for no clear benefit now, and internal access already gives every class in the test assembly what it needs. The PrintHotei field stays private because only Document uses it. Nothing in this file changes behaviour, so the existing tests here should pass unchanged. The new callers in other test classes will be the real check that the helpers work outside this class.